This script reaches objects through needless extra hops: going through gameObject before getting a collider, and asking a Transform for its own transform. That makes the code noisier and harder to read. It should use the shorter access paths and behave exactly as it does today.

In the help-hiding routine, the loop over subs turns off each element's 2D collider by going subs[i].gameObject.collider2D. Since each sub already has a gameObject, it is probably a Component. In that case its own collider2D shortcut returns the same collider found on the same GameObject, so the gameObject step adds nothing. The destroy path has a similar extra step. It calls transform.GetChild(1), which already returns a Transform, and then asks that Transform for its .transform, which is just itself, before setting parent to null. I want to drop both extra steps and keep the behavior the same: the colliders still get disabled, IsHelp is still invoked after 1.5 s, and the child is still detached before Destroy(gameObject) so the thrown object survives.

I am not changing any logic here. The GetComponent<NhatRacController>().Up() call on the same child stays as it is, even though it does not really need the gameObject hop. Other scripts probably have the same kind of redundant access and should get the same cleanup. For testing, I want to confirm that the sub colliders end up disabled and that child 1 has no parent after this group is destroyed.